In multiplayer, when a remote player melee-attacks an object or a position, the host seems to carry out that attack a second time, which doubles its effects on the host side. Each melee attack should happen exactly once on every machine, host included.

RpcAttackMeleeObject and RpcAttackMeleePos are ClientRpcs, so they also reach the host. Both skip the local player's own object. Past that, they call AttackMeleeObject or AttackMeleePos when the machine is not gc.serverPlayer, or when agent.isPlayer != 0. That second clause lets the host replay the attack for any player-controlled agent it does not own. The host is probably already running that attack where the command first arrives on the server, so the broadcast makes it run twice. For NPC agents, where isPlayer is 0, the host already skips the replay, which shows the intended rule: the server does the work once and the Rpc only mirrors it to pure clients.

I am dropping the isPlayer clause from both Rpcs rather than adding a host-side guard inside the attack methods. The Rpc is where the decision about who replays belongs, and plain clients keep behaving exactly as they do now. Other Rpcs in this class may use the same pattern and still need a look. A test should have a remote client melee-attack an object and a position, then check that the host applies the hit once and other clients still see it.